The NXP encoding configurations accept the noise filter EQ setting only as a `NoiseFilterEqType` enum value. The setting should be carried as a plain string, keeping `NoiseFilterEqType.DB30` as the default. That way it can pass between layers that already treat it as text, without an enum conversion.

Today `AbstractNXPEncodingConfigure` takes a `NoiseFilterEqType noiseFilterEq` parameter, defaulting to `NoiseFilterEqType.DB30`, and exposes it through the `NoiseFilterEq` property with the same enum type. I want both the parameter and the property to be `string` while keeping `NoiseFilterEqType.DB30` as the default. A default parameter value must be a compile-time constant, so `NoiseFilterEqType` has to provide its members as const strings, probably as a static class in `Quaneno.Core`. I need to confirm that before relying on it. The enum's old namespace import in the derived configure file would then be dead. I choose this over keeping the enum and converting at each boundary because a string type lets the value flow through unchanged.

Every derived constructor has to change its signature too, since each passes `noiseFilterEq` straight to the base: `NXPEncodingConfigure`, `NXPSubbandEncodingConfigure` and `NXPCelpEncodingConfigure`. Any consumer that switches on or compares `NoiseFilterEq` as an enum still needs a look. With a string type, null or unknown text is no longer rejected by the compiler, so I should check where the value is finally interpreted. A test should pin two things. Omitting the argument must yield `NoiseFilterEqType.DB30` on each subclass. An explicit value must reach `NoiseFilterEq` unchanged.